Copying the typed hotel dataset, or one of its tables, does not give a usable typed copy today. After calling Copy on the whole dataset, its typed table properties such as PHONG do not refer to the copy's own tables. After copying a single typed table, the typed row accessors such as MaPhong do not read the copied columns. Binary-formatter round trips with SchemaSerializationMode set to ExcludeSchema also need to come back as a fully typed dataset. Copies and round trips should behave like the original: typed tables, typed rows and the schema mode all intact.

Every typed DataTable in this dataset whose InitVars is not empty caches its columns in private fields through InternalVars-style binding in InitVars. Each field is looked up by name from base.Columns, for example columnMaPhong from base.Columns["MaPhong"]. The typed row properties read through those fields. None of the table classes overrides Clone, so DataTable.Clone, and therefore DataTable.Copy, which clones and then imports rows, builds a new instance whose column collection is set up by the base class. The cached fields on that instance are probably never rebound to it. They end up null or pointing at columns that do not belong to the new table. So a copied PHONGDataTable hands back rows whose typed getters do not read the copied data.

The dataset has the same problem one level up. Its typed table properties are backed by fields that InitVars fills from Tables. Without a Clone override, a copy of the dataset holds the cloned tables in Tables, but copy.PHONG is probably not that same object. I want the two to be the same instance, and I want the test to assert it with Assert.Same.

The fix I prefer is the standard typed-dataset shape. For each table, override Clone to call base.Clone, cast the result to the concrete table type, call InitVars on it so the column fields bind to the clone's own Columns, and return it. For the dataset, override Clone the same way, calling InitVars on the clone and also carrying SchemaSerializationMode over, since the base clone does not obviously preserve it. I also add InitializeDerivedDataSet, which runs BeginInit, InitClass and EndInit. The ExcludeSchema deserialization path probably relies on that hook to rebuild the typed schema when the stream carries no schema.

I considered rebinding the fields lazily in the row accessors, or overriding CreateInstance only. Either would spread the fix across many members. Neither matches how the rest of this code already funnels binding through InitVars, so I reject both. Calling InitVars after base.Clone keeps every table consistent, with one small override each.

This has to be done for every table, including ones whose InitVars is empty, such as CHI_TIET_BAO_CAO_DOANH_THUDataTable, so that all tables behave the same way. The report table BAO_CAO_DOANH_THUDataTable lives in another file and needs the identical override there. Where each override goes matters little. I put it next to InitVars, after GetEnumerator where that is the neighbour, but the order has no effect on behaviour. InitVars is internal, which is fine because the override lives in the same class.

For tests, I want a case that copies the whole dataset. It should check that copy.Tables["PHONG"] is the same object as copy.PHONG and then run the existing AssertHotel checks on the copy. A second check copies just the PHONG table, casts it to PHONGDataTable, and reads rooms[0].MaPhong, expecting "P101". The binary-formatter round-trip theory should also cover both IncludeSchema and ExcludeSchema for both the Xml and Binary remoting formats, by setting SchemaSerializationMode before serializing. That pins down the InitializeDerivedDataSet path as well as the existing one.